The main application class is named `Ӗ`, a single Cyrillic letter that tells a reader nothing about it. It is referenced all over the project: by the license manager, the monitor options dialog, the sensor graph overlay, the service installer and others. Each access to the singleton instance, `AppDirectory`, `CurrentProcess`, `ResourceType` or `WindowHandle` goes through that name, which makes the code hard to read and search. We want the class to carry a clear, descriptive name everywhere it is used. Behaviour must not change.

In this file the license manager holds a field `application` set to `Ӗ.Instance`. It builds file paths from `Ӗ.AppDirectory` when it checks for, reads, deletes and writes its data file. Before deleting, it compares the path with `Ӗ.CurrentProcess.MainModule.FileName`. The logic is fine. The trouble is the name: `Ӗ` says nothing about what the class is. Other single-letter classes such as `ᆭ`, `Ӡ` and `ӟ` have the same trouble across the project, and they are being given names like `CpuControl`, `TrayIconOptions` and `DebuggerWindow` at the same time.

I'm renaming the class to `MainForm`, since it is the application's main form and owns the singleton instance and the process-wide paths. A rename is better than adding wrappers or aliases around the old name. A `using` alias or a forwarding type would leave two names for one thing and keep the unclear one alive. A straight rename keeps every call site reading the same way. The field keeps its name and type stays a reference to the same singleton, so nothing changes in how it behaves. The encoded string lookups next to `AppDirectory` stay exactly as they are. They are not part of this work.

Because the name is public across the assembly, every reference has to move together or the build breaks. That includes `MonitorOptions`, the sensor graph overlay, the service installer code and further files that still need a look. A plain text search for `Ӗ` is enough to find them. The risk is small. Still, a build plus a quick startup check should confirm that `AppDirectory`-based paths still resolve the same and that the license file is still found and written in the same place.